The single-cell stage provider does not build, and snapshot capture cannot work as written. The code that picks the majority tip-alignment confidence refers to confidence levels by names the shared enum does not define, while the mock provider uses yet other names. Separately, the snapshot request works out its endpoint by cutting a substring out of the method name, which does not fit the name's length. The provider should compile against the real confidence levels, keep its majority-vote behaviour, and call the capture-snapshot endpoint on the camera service's base address.

Two things are wrong in this provider. In the snapshot request, the endpoint is built as nameof(ISingleCellStageProvider.CaptureSnapshotAsync).Substring(1, 26). The comment says this strips a leading '/', but nameof gives the bare identifier "CaptureSnapshotAsync". It has no slash and is far shorter than 27 characters, so Substring throws on every call. The surrounding try probably catches that, which means a snapshot is never requested. The service address carries its own trailing slash, for example "127.0.0.1:5050/", so the plain identifier joins correctly onto _cameraHttpClient.BaseAddress. I set the endpoint to nameof(...) directly and drop the misleading comment, instead of fixing the substring bounds.

The second problem is in the XZ focus reduction. It filters on TipAlignmentConfidence.High, Medium and Low. The mock provider filters on Confident, Reasonable and NotEnough. The two sets of names disagree, so at least one of them cannot match the enum. The names the rest of the code should agree on are HIGH, LOW and NONE, and I still need to confirm the enum really declares those members. The mapping follows the meaning of each level: High becomes HIGH, the middle tier (Medium) becomes LOW, and the bottom tier (Low) becomes NONE. I rename each use rather than add aliases to the enum, so there is one vocabulary. I keep the local variable names highConfidence, mediumConfidence and lowConfidence, since they describe tiers, not enum members.

The selection logic itself stays as it is. The samples are split into three lists, and the tier with the most samples wins. The middle tier wins when mediumCount >= lowCount, so a tie between the middle and bottom tiers goes to the middle tier. The winning tier's X and Z pixels are averaged and cast to int, which truncates toward zero. A bottom-tier majority still returns a FocusXZScore with null X and Z, now tagged NONE, and callers have to keep handling those nulls. The re-filter inside each branch is redundant after focus is reassigned, but it is harmless, so I leave it.

Other code has to change with this. In the mock, the seeded FocusXZScore entries need an explicit confidence, and its filters and fallback need the same HIGH, LOW and NONE names. The fallback also reads TipX and TipZ, which should become XPixel and ZPixel. The provider reads its camera and detection settings, the service prefix and many message strings through CalibrationValues. That class becomes partial so those members can live together in a separate file. I should grep for any other references to the old enum names, or to TipX and TipZ.

A test should pin down the following. The snapshot request URI equals the base address followed by "CaptureSnapshotAsync", and building it does not throw. For the focus reduction: a HIGH majority returns the truncated mean tagged HIGH, so 3 and 4 give 3 and -3 and -4 give -3. A LOW majority, including a tie with NONE, returns the LOW mean tagged LOW. A NONE majority returns null X and Z tagged NONE.